Two gear behaviours in ShapeManager are broken. When a gear with a mechanical joint is moved or rotated, the connected gears are never turned to avoid intersecting it, so meshed gears end up overlapping. When several gears are selected and their thickness is changed, only one gear is extruded and shifted, once per selected shape, while the others keep their old thickness. Both should act on the actual shape involved: connected gears should follow the moved gear, and each selected gear should get its own thickness change and centring, including forced target thicknesses and gears reached through a joint.

In both joint-handling blocks around the move and rotate paths, the code fetches ViewShape with this.GetComponent, which reads the manager's own GameObject instead of the shape passed in. The existing comment even admits this: the block runs only if the manager object itself carries a gear ViewShape, which it probably never does. So the IsGear check fails and connected gears are never rotated. The fix is to ask the shape argument for its ViewShape. The null check on shape already guards this, and vShape is still tested before use, so shapes without a ViewShape remain harmless.

The extrusion loop has a related mix-up. It computes viewShape2 from each selected shape and uses it for the mesh-type check. It then computes the forced-dimension delta from viewShape._gearGen and calls Extrude and Move on viewShape, which is probably the single shape the method was called with. Every iteration therefore extrudes and moves the same gear, and the clamped return value that drives the joined recursion belongs to that gear too. All of those calls need to go through viewShape2.

The joined recursion needs care. When joinedShape is set, the call is meant to extrude that joined shape, whose ViewShape is probably held in viewShape, and not the selection. So viewShape2 should come from viewShape when joinedShape is non-null, and from each selected shape otherwise. Always reading the selected shape would make the recursive call re-extrude the selection and never reach the joined gear. The joinedViewShape and worldDelta.z != 0 logic after the Move stays as it is. It now sees the delta actually applied to the correct gear, so the recursion still stops when clamping returns zero.

Tests should cover several cases. Rotating or moving a gear with a connected gear should rotate the partner, and a non-gear shape should do nothing. Extruding two selected gears should change both thicknesses and centre-shift each by half its own applied delta. A forced Z dimension should use each gear's own _gearGen.thickness. A joined gear should be extruded exactly once, with recursion ending on a zero delta.